When a vCard import creates a contact, and when a membership user gets a new contact, the new item is built without the service's configured default behaviour for newly loaded items. Callers should honour that configured default, so that contacts created from these paths act the same way as contacts created elsewhere.

In the vCard code, the contact code is looked up with service.Find. If nothing is found, or if there is no code at all, the code calls service.GetNewItem with the identity, the code or an empty string, and the trailing true flag. Neither call passes any newly-loaded-item behaviour. The contact created for a membership user in contactService.GetNewItem(identity, user, true) has the same gap. GetNewItem is probably gaining a parameter for that behaviour, or its overloads without it are being removed. Either way, every caller should state the behaviour explicitly instead of relying on an implicit default.

I could hardcode one behaviour value at each call site. But the service already carries DefaultNewlyLoadedItemBehaviour, and passing that keeps configuration in one place. So both vCard branches get service.DefaultNewlyLoadedItemBehaviour, and the membership call gets contactService.DefaultNewlyLoadedItemBehaviour. The Find path stays as it is. Any other GetNewItem callers still need a look. A test should import a vCard, both with an unknown code and with no code, and check that the new contact carries the service's default behaviour.